The Outlook-based import paths have no test coverage. Two flows need pinning down. The first is "E-Mail importieren (Markierte in Outlook)" on the import profile list, which imports the mails marked in Outlook using the profile the user has selected. The second is "E-Mail importieren" on the task list, which should pick the highest-priority matching profile. After a successful import, the Outlook mail should be flagged complete, or deleted from the inbox when the global "move to Elledex" setting is on. The user should see a count message. Without a test, a regression in profile choice or in the Outlook follow-up would go unnoticed.

The existing tests in this class cover imports fed by the fixture, with checks on the resulting TaskObject rows via CriteriaOperator queries. They do not exercise the two Outlook-driven entry points: the action captioned "E-Mail importieren (Markierte in Outlook)" on ImportProfileListViewController and the single action of TaskEmailImportController. These actions read whatever is selected in Outlook's active explorer, choose a profile, and afterwards change the Outlook item. That follow-up is visible to users and nothing verifies it today.

I want one test that drives both actions end to end through real NetOffice Outlook objects. A small helper creates a MailItem with a subject, a body in the "Name: …" / "Firma: …" form, a sender and a recipient. It moves the item into the default inbox and adds it to the active explorer's selection, so the actions find it the way a user's marking would. I prefer this over mocking the Outlook layer because the behaviour to pin down is Outlook-side: FlagStatus becoming olFlagComplete and the item leaving the inbox.

To make profile choice observable, I create two profiles matching "Outlook*" with NewProfile. The low one keeps its defaults. The high one gets Prioritaet 9, and its "Name" mapping is redirected to Contact.FirstName. So the name from the body lands in LastName when the low profile is used and in FirstName when the high one is used. The first mail is imported through the list view with the low profile explicitly selected, so "Kranz" must end up as Contact.LastName. The second goes through the task list with no selection, so the highest priority must win and "Lind" must be Contact.FirstName. These final asserts run in a fresh object space after all windows close.

The actions report completion through a message, so I hook ShowViewStrategy.CustomShowMessage. Each message goes into a concurrent queue and is marked handled, so no UI appears. The import probably runs asynchronously and posts back. I clear the SynchronizationContext while the actions run so continuations don't wait on a test context that never pumps, and I restore it in finally. Waiting is a bounded poll of up to 100 iterations of 100 ms. For the first flow it loops until a toast exists and the mail is flagged complete. For the second it loops until a second toast exists and the inbox no longer contains the mail. The asserts then expect "1 E-Mails wurden importiert." each time.

The main window needs EMailImportMainWindowController to be active, probably because it sets up shared import state. Setting an Active item to false and then removing it forces activation. For the deletion path I set GlobalConfig.Instance.MoveToElledexEMail to true before the second import. Because that is global state, the finally block resets it to false, along with unhooking the message handler and closing the tasks, list and main windows. Null checks cover a failure partway through.

Edge cases I consider include stray toasts from earlier steps; for that I assert on the whole queue after the first import and only on its last entry after the second. Another is a profile mapping that fails to resolve a contact, which the null-conditional Contact access turns into a clear assert failure instead of an exception. The test depends on a local Outlook and on the inbox state, which I accept for this fixture. No production code needs changing for this.